Several protobuf message properties here, including title_pic_id, content_title and QDPackageType, have a setter but no getter, so their values are lost when a received message is serialized again. These fields need to survive a round trip so that messages can be re-sent or inspected without losing data.

Right now title_pic_id, content_title and QDPackageType are set-only. A comment inside title_pic_id even notes that these three get dropped when the object is serialized again. Deserialization can fill the private fields through the setters. Serialization has no getter to read from, though, so the values stop at the backing field and never reach the wire on the way out.

The fix is to add plain getters returning _title_pic_id, _content_title and _QDPackageType, and then drop the comment since it will no longer be true. I'm not changing the fields, the defaults or the ProtoMember attributes (13, 14, 22). The same one-sided properties exist elsewhere in the project. Some are set-only, such as CircleType, cur_page and notice_type. Others are get-only, such as start_seq_id and refresh_times_today, which lack a setter. Those need the missing accessor too, so every message type round-trips.

A test should deserialize a message with non-default values in these fields, serialize it again, and check that the bytes or the re-read values match. It should also check that an empty string and a zero QDPackageType still round-trip correctly.